The courseware sync worker names its temporary work folder only by a second-resolution timestamp. When two syncs start within the same second, whether both from the server, both from the client, or two worker instances, they end up in the same folder and can read or overwrite each other's unpacked files. Every sync should get its own folder, even when started in the same second.

Today the sync-from-server setup and PrepareSyncFromClient each build _mainTempDirectory under Path.GetTempPath() as a fixed prefix plus DateTime.Now formatted "yyyyMMddHHmmss". UnzipCoursewarePackage then unpacks the courseware into that directory. The comment next to the server-side path says Close relies on every sync working in a new directory and deletes nothing. That assumption fails whenever two syncs begin in the same second, because their directory names are identical. The following step, which clears data possibly left over from a previous run, could then probably act on the other sync's files.

The simplest fix is to append a Guid.NewGuid().ToString("N") after the timestamp in both places. I keep the timestamp because it still helps a person browsing the temp folder. I considered adding milliseconds or checking Directory.Exists and retrying. Milliseconds only make a collision less likely, and a check-then-create approach can race. A GUID needs no coordination. The comment should also mention the unique part, since Close's no-delete behaviour depends on it. A test should start two prepares in the same second and confirm that the two MainTempDirectory values differ and that both still begin with the expected prefix.